The test for the password-reset answer exercises a command directly, not the path 005's first-sign-in dialog actually takes: setting the question, answer and e-mail on the user and saving. It should prove that an answer saved that way persists, comes back intact (non-ASCII included) on a fresh load, and still reads as empty under the wrong pass phrase.

Right now SecurityAnswerTests stores the answer through ChangeSecurityAnswerCommand.ChangeAnswer and reads it with GetSecurityAnswerCommand.GetAnswer using "pass phrase". That covers the commands but not how 005's dialog behaves. The dialog sets PasswordResetQuestionId, PasswordResetAnswer and EMailAddress on the User and calls Save. I want the test to follow that path. It should check the value through User.Get(guid).PasswordResetAnswer, a fresh load, so a cached object cannot hide a failure to persist. I keep the assertion that GetSecurityAnswerCommand.GetAnswer with "another phrase" returns "", since reading only with the right pass phrase is the other half of the contract. "Großmühle School" stays as the answer so non-ASCII text has to round-trip through the encryption.

Reading back several times within one test reaches a command whose reader from cmd.ExecuteReader() is never disposed. Its own comment says it stays open until the connection closes. Probably that blocks or breaks later commands on the same connection, so I wrap the reader in a using block. I still need to look at whether anything after that block depended on the reader staying open.